On the advanced Time tab, turning on the fiscal year and picking a year-name option that needs a number, then leaving the number blank, makes validation fail with no explanation. The user is stuck on the page without knowing what to fix. The page should refuse to continue and show one error message saying what is wrong, using the translated TimeError1 text.

The AdvancedTimeControl constructor only calls InitializeComponent. Nothing there assigns the msg delegate that the page uses to report validation errors. When ValidatePage rejects the missing fiscal-year number, it probably reports through msg and nobody sees anything, or it fails outright. I will assign msg in the constructor so that it calls FormHelper.Instance.ShowMessage with the text, the translated "error" caption and MessageBoxIcon.Error. I prefer the constructor over InitializeUI or a caller because every instance then gets a working reporter, including one built directly in a test.

The test hosts the control in a Form with a TabControl and a TabPage, because the control probably expects that parent chain. It calls InitializeUI and InitializeData, checks fiscalCheckBox, sets yearNameCombo to index 4 (probably the option that needs a number) and clears yearNameTextBox. It must pin down that ValidatePage returns false and that exactly one message box appears, with text equal to Translator.TranslateUI("TimeError1"). A duplicate or missing message would both be regressions. To capture the boxes I reuse WebServiceTests.RunClosingMessageBoxes, so that helper has to become internal instead of private.